The item-catalog save path wraps values in conversion calls they do not need. CatID, CatID2 and ItemSaleRate are passed through Convert.ToInt64 and Convert.ToDecimal before being assigned to CatalogItem fields. This clutters the code and hides the real types. The assignments should read as plain assignments, with saved catalog items behaving exactly as before.

When a new CatalogItem is built, ItemID and CategoryID are set from Convert.ToInt64(CatID) and Convert.ToInt64(CatID2), and Labour is set from Convert.ToDecimal(ItemSaleRate). Dropping these calls only works if CatID and CatID2 already have types that assign directly to ItemID and CategoryID, and ItemSaleRate already has a type that assigns directly to Labour. That points to matching long and decimal types. I still need to check the declarations. If either one is a string or an object, removing the call would break the build or change how values are parsed. If the types line up, the conversions do nothing and the stored values stay the same.

This fits a wider cleanup of the same redundant-conversion pattern elsewhere, such as OpeningCash, the AccID report calls and the DateTime picker values. I am keeping Convert.ToInt64(SalePackUnitID) because I have not confirmed its type. A test should save a new catalog item and check that ItemID, CategoryID and Labour come back with the same values as before.